The SearchDataTable class in SearchTableWorks does not work reliably. When it is built from an existing DataTable, it ends up without that table's columns. Contains and Remove never find rows that are present. Remove can call itself forever. Search results come back in a table that has no schema. Building a query with a null value throws an exception. A double value can render with a culture-specific decimal separator, which breaks the filter expression.

The table should keep its source columns. Row membership should be matched by cell values. Results should keep the same shape. Query building should work with null values and in any locale.

The constructor that takes a DataTable loops over the source rows and calls Add on each one, but it never creates any columns first. The resulting table, and the fresh DataTable the search method allocates for its result, have no schema, so rows added to them can't hold anything. I'll copy each column's name and type from the source into the target in a small helper. The constructor and the search method both need it, and the search result should mirror this table's columns. Whether the columns from the languageId constructor already exist, and could clash, still needs a look.

Contains and Remove look up m_Hashes using row.ItemArray. ItemArray gives back a new array on every call, and arrays compare by reference, so the lookup can never succeed. Remove is worse: if the lookup ever did succeed, its call to Remove(row) would land on this same overload and recurse until the stack runs out. I'll scan the keys of m_Hashes and compare them to the row's cells element by element, checking length and using object.Equals so nulls and boxed values compare correctly. The method returns the stored key, so Remove can delete that exact instance. I considered a custom IEqualityComparer on the dictionary, but I don't want to change how m_Hashes is built here, and the linear scan keeps the change local. Remove should take the row out of Rows itself, not call itself again.

In the query builder, value.GetType() throws on null. When value is null the filter should stop at the category clause, so the "AND " connector should be written only when a value exists. Doubles need invariant formatting so that a comma locale doesn't produce something like "NumericValue = 1,5". Tests should cover: Contains and Remove on a row added earlier, including one with a null cell; Remove returning false for an absent row; constructing from a table and seeing its columns; a search under a comma-decimal culture; and a null value producing a category-only filter.